The ball-landing and game-over scripts are hard to follow because several fields and loop variables have placeholder names. In the bottom ball script these are `ballSetActiveCheck`, `aa` and `bb`. In the box collision checker they are `one`, `two`, `three`, `a` and `b`. None of these names says what the value holds or which button it guards. Anyone reading or changing this code has to trace every use to work out its meaning, which invites mistakes. Give them names that describe their purpose, with no change to game behaviour.

In the bottom ball script, `ballSetActiveCheck` is set once from `GameController.instance.totalNumberOfBallInScreen` while `runOnce` is true. Each time a ball comes back it is written into the ball text as "x" plus the count and then decremented. When it reaches zero, the script restores the ball count text, places the newly added balls at `firstBallDropPosition`, and sends the spawned balls home. So the field really counts the balls that have not yet landed, and `ballsToLand` says that. The loop variables `aa` and `bb` range over `newAddedBallPos` and `newSpawnedBalls`. I'll call them `addedBall` and `spawnedBall`, and use the same `spawnedBall` name in the later loop that sets `allSpawnedBallDropped` on `newSpawnedBalls`.

In the box collision checker, `one`, `two` and `three` are one-shot guards inside `panelButtonShow`. `three` guards the like button, `two` the reload button and `one` the leader button, and they are checked in that order. The numbers do not match the order the buttons appear in, which is exactly the confusion I want to remove. Naming them `likeBtnOnce`, `reloadBtnOnce` and `leaderBtnOnce` ties each flag to its button. The `a` and `b` found with the "boxcontainer" tag become `boxContainers` and `boxContainer`.

I considered going further, for example turning the three flags into a step index or merging the repeated `GetComponent<otherBallScript>()` calls. Those would be behavioural refactors with their own risk, so I'm sticking to renames. Every renamed identifier is either private or a local, so nothing outside these scripts should reference it. The only exception is that `ballSetActiveCheck` is private but shares a class with the public `instance`, so I'll still grep the project to confirm no other script or serialized reference uses any of these names.

The edge cases are all about keeping semantics identical. The decrement still happens after the text update, and the zero check stays an exact `== 0`. The button order stays like, then reload, then leader, each firing once. The music check still plays `audioSource` only when the "music" pref is 1. Renaming a private non-serialized field does not affect Unity's serialized data. The bool fields do not look serialized either, since they have no `public` and no `[SerializeField]` in the lines I'm touching, though that is worth confirming.

No new tests are strictly needed. If I add a check, it should pin down two things. First, the ball text counts down from the total and the landing logic fires exactly once when the count hits zero. Second, successive calls to `panelButtonShow` activate the like, reload and leader buttons in that order and do nothing after that. A manual play-through to game over should show the same behaviour as before.